When a service-close (command 3) or service-add (command 2) message is processed, the listener receives the shared scratch list that every later message overwrites. If another thread processes a message meanwhile, or the listener keeps the list, the listener sees entries change or disappear. Each onServerClose/onServerAdd call should get a stable list of exactly the services that message changed.

Right now procSvrData fills m_tempSrvList inside lock (m_serviceInfo). It then releases the lock and passes that same m_tempSrvList to m_serviceListener.onServerClose for command 3 or onServerAdd for command 2. The field's own doc comment admits it is refilled on each call. So a second thread can enter the lock and refill it while the first thread's listener is still reading it. A listener that stores the reference will also see it cleared on the next message. Command 1 notifies nothing, so only commands 2 and 3 are affected.

I want to keep the listener calls outside the lock, because calling user code while holding m_serviceInfo invites deadlocks and stalls. So I'll take a snapshot copy of m_tempSrvList as the last step inside the lock, into a local declared before it, and hand that copy to the listener. Allocating a fresh list per call is cheap compared with stretching the lock. I'll update the field comment and the inline comment to match. A test should run two threads feeding close and add messages at once, then check that each listener call receives exactly its own message's services, and that a retained list stays unchanged after later messages.